The network matchmaking code for the two-player mode misbehaves in several ways. The opponent's gamertag can be taken from the local gamer, not from the player who actually joined. The background loop thread can keep working with a session that the UI thread is tearing down, and it continues through the rest of its tick after the session has been ended for a sign-in or privilege loss. The wanted result is a stable two-player lobby: the correct opponent name, no use of a disposed session, and a clean stop once the session ends.

The gamer-joined handler treats a count of 2 in AllGamers as "the opponent has arrived" and takes the opponent's gamertag from e.Gamer. The joined event probably also fires for the local gamer, and that event can be the one that arrives when the count reaches 2, for example when the local gamer's event lands after the remote one. In that case we show our own name as the opponent. Also checking that e.Gamer is not local keeps the existing count logic and makes sure only a remote joiner sets connected and the gamertag.

The threading issue is that initialize(act) runs from the menu side and can dispose networkSession, while update runs one tick at a time on the loop thread and reads that same field. Both dispose paths, the one in initialize and the one in update's session-ended branch, leave the disposed reference in the field. Later null checks therefore pass and the code calls into a dead object. I want to mark both initialize and update with MethodImpl Synchronized so they take the instance lock and never overlap, and set networkSession to null right after each Dispose so the existing null checks work. A dedicated lock object would be cleaner, but these two methods are the only contention point and the attribute keeps the change small. I still need to check that update never waits on anything the UI thread holds while calling initialize, because that would deadlock.

Finally, when the signed-in or privilege check fails, update calls SessionEndedEventHandler and then falls through into the connected branch, which probably touches the session it just cleared. Returning right after the handler ends that tick. Tests should cover three things: a local-gamer join when the count reaches 2 leaves connected false; deactivating during an update tick leaves networkSession null with no exception; and losing Live sign-in mid-session stops the tick without touching the session again.